The account data tests capture service logging by swapping the global log adapter and using reflection to overwrite a private static logger field on AServiceBase. This is brittle and breaks whenever that field changes. The tests should read from the capturing logger that the test configuration already installs for the run, without touching internals.

Today AccountDataTests holds its own CapturingLoggerFactoryAdapter in mLog. CaptureLog assigns it to LogManager.Adapter and then uses reflection to reset AServiceBase's private static LOG field. That reset is needed because the service logger is bound once, when the first service type loads. So the tests depend on a private field name and on System.Reflection, and they replace global logging state halfway through a run.

Since tests/App.config already sets up a capturing adapter for the whole run, I want mLog to simply return LogManager.Adapter cast to CapturingLoggerFactoryAdapter. CaptureLog then only clears it. Because that adapter exists before any service type loads, AServiceBase's logger should already write into it, with no rebinding. The reflection using goes. If App.config is missing or configures another adapter, the cast throws. That is a clear failure, and I prefer it to a silent one. A test should check that a service action's log lines appear in mLog after CaptureLog has cleared it.